In the rebuilt main menu, the challenge panel just appears. It does not slide in, and Play does not slide it out. The challenge progress bar is told its move-in is already over. The Skip button never shows once the tries threshold is met, because the behaviour meant to show it lives on the button itself. The panel should slide in and out, and the bar should animate once it has arrived. Skip should appear when the threshold is met and offer the skip when tapped.

Right now the menu builder sets `cpb.moveInEnded = true` directly, so the challenge bar never waits for an entrance animation because none exists. It also gives `HideMenu` an empty `animationsToRewind` array, so nothing slides away on Play. I want to put an `AnimateAnchoredUI` on `challengePanel`, starting from 0, -600, 0 with a half-second duration. Its `onComplete` event calls `cpb.setMoveInEnded(true)`, so the bar starts animating exactly when the panel lands, not on a flag set up front. That same animation goes into `hide.animationsToRewind`, so Play rewinds it within HideMenu's delay. I could have added a second animation for the exit, but reusing one keeps the in and out paths in step.

The Skip button has its own problem. `SkipButton` sits on the button's GameObject, yet it is the thing that shows or hides that GameObject every frame. Once the button is hidden, probably nothing runs to turn it back on. I'll move the component to the challenge panel, which stays active, and keep `skipButton` pointing at the button. A test should check that `moveInEnded` is true after boot and that Skip is hidden at first. After setting `GameMenu.triesMin` to 0 it should show "Skip", and pressing it should open the "Skip challenge 1" dialog.